In the control's settings, clicking the blank-colour or background-colour button opens the colour picker, but whatever colour the user chooses is thrown away, so neither preview swatch changes. A chosen colour should show in its swatch, and cancelling should leave the swatch unchanged.

Both click handlers only call colorDialog1.ShowDialog() and ignore the result. The selected colour is never read from colorDialog1.Color, so picBlankColor and picBackgroundColor keep their old BackColor. The picker works, but picking does nothing. The fix is to check whether ShowDialog() returns DialogResult.OK and, only then, copy colorDialog1.Color into the picture box that matches the button: picBlankColor for the blank-colour handler and picBackgroundColor for btnBackColor_Click. Checking the result means Cancel or closing the dialog leaves the swatch as it was.

Both buttons share one dialog, so it opens on whichever colour was picked last from either button. The existing comment already notes this. I'm keeping that behaviour, and I'm not presetting the dialog from the current swatch. Whatever later reads these colours probably reads the picture boxes' BackColor, and that still needs a look. A test should confirm that OK updates only the matching swatch and that Cancel changes neither.